Firmware and parameter versions compare as decimal numbers or plain text, so "2.10" ranks below "2.9" and equals "2.1". Parameter loading can then stop too early or read parameters too new for the device, and version-gated UI can show wrongly. Versions should rank by their major and minor parts as whole numbers.

Today loadparam is sorted by the stringVersion text, so "2.10" comes before "2.9". SetNextRow ends at the first parameter it cannot read. Because of that, a misordered list can end the run early or put newer parameters ahead of older ones. VersionInterface checks fortConf.Version >= 1.5 against a double, where "1.10" parses to 1.1 and hides groupBox6. The cause is the same in both places: versions are treated as decimals or strings, not as major and minor integers.

Since ConfVar.Version and fortConf.Version are becoming System.Version, I sort loadparam by Version and compare against new System.Version(1, 5). I do not keep a string sort with padding. Version already orders by Major then Minor, and it matches how MoreOrEqual now treats versions. OrderBy is stable, so parameters with equal versions keep their file order. A parse failure in GetVersion still falls back to 1.3. A single part such as "2" becomes 2.0, and any third part is ignored. Tests should check that "2.9" sorts before "2.10", that the run stops at the first version newer than the firmware, and that groupBox6 is visible for 1.5 and 1.10 but hidden for 1.4.